Step text pulled out of the document gets cut in the wrong place. Steps with multi-digit numbers such as "10." keep part of their number prefix. The extracted text should start right after the step's own "N. " prefix, whatever N is, so steps read correctly.

Right now the step body is taken from rtbDoc.Text between iPosInicio and iPosFin, dropping the newline before the next number. Then it is trimmed with Substring(rtbDoc.Find(".")+1). Find returns an offset into the whole rich text box, probably the first period in the document, but that offset is applied to the step substring. It only lines up by chance when the number is one digit. For "12. ..." or later steps the cut lands in the wrong place and leaves digits or the period behind. Find may also move the selection as a side effect.

I'll use sStrPaso.IndexOf(".") so the offset belongs to the substring itself. I'll add 2 to skip both the period and the following space. That assumes "N. " always has exactly one space. If a step has no period, IndexOf returns -1, the +2 gives 1, and the first character is silently dropped. A test should check steps 1, 9, 10 and 100 and confirm the text starts at the first word.